The strategy engine type enum carries several alias names for each value. For example, Internal, None and Disable all mean "no engine", External means Custom, and MultiInstance and MultiLLM mean Endurance and Zenvetor. The session enum has the same kind of aliases. Readers cannot tell what a value means, and "Internal" for "no engine" is actively misleading. We want one name per value everywhere, with no change in behaviour.

In the client config view, the handler for a change of engine type switches on the new value. It hides the two dependent browsable properties for None. For MultiInstance and MultiLLM it warns when the internal engine is not allowed and hides the same two properties. For External it shows them only when the external engine is allowed. Since the aliases are being dropped from the enum, these labels stop compiling. I replace them with the canonical members they already equal: Not_Defined, Endurance, Zenvetor and Custom. The numeric values are identical, so the cast of e.NewValue lands in the same branch as before and nothing visible changes. I keep the switch as it is rather than restructuring it, because this is a pure rename.

The presenter and the strategy engine service need the same treatment. The remaining alias uses across the project still need a look so the build is clean. Comments such as "as for None" and "fall back to Internal" now refer to names that no longer exist, so they probably deserve a wording pass. A test should pin down that choosing Not_Defined, Endurance, Zenvetor or Custom toggles the two properties exactly as the old names did, under both allowed and disallowed settings.